When a device is removed from the virtual chromatograph, the start channels of higher-numbered devices shift down, so they no longer sit at number minus one. After a removal, the wrong channel gets updated or the code can fail. Each remaining device should keep its own channel slot.

At present, removing a device calls RemoveAt on _startChannels at device.Id.Number - 1. Every later entry moves down one slot, and the comment already admits this. Other code still indexes the list by number - 1, and the MethodMissing hold always acts on _startChannels[0]. So once a device is removed, a higher-numbered device's lookup finds a neighbour's channel or goes past the end. If channel 1 itself is removed, _startChannels[0] becomes whatever channel came next. I want the index to stay tied to the device number, so I clear the slot to null instead of removing it. I am not rebuilding the list, and I am not switching to a dictionary.

The cost is that every reader must now handle null. The tick loop skips null channels. The wrong-parameter check first makes sure _startChannels[0] is not null before it reads its Device or RunMethodTimer. Any other place that walks or indexes _startChannels probably needs the same guard, so I still need to check those. A test should remove a middle device and then confirm a higher-numbered device still gets its own stage time. It should also remove channel 1 and confirm the tick runs cleanly and never forces another channel into MethodMissing.